When an invoice uses a participant's complementary address record, the XML's Complemento element is written or omitted based on the participant's own complement field rather than the record actually used. The wanted outcome is that Complemento reflects the complement of the address record being written: written when it has a value, omitted when it is empty.

In both branches that build the Endereco element from objPartComplende, the street and number come from the complementary address record. The decision to write Complemento, however, checks objMovnf.particip.p_comend != "". The value written is pc_compl. So when the participant has a complement and the alternate record has none, we emit an empty Complemento. When the reverse holds, a real pc_compl is silently dropped. The existing comment even calls out this coupling. The guard should test the same field it writes: !string.IsNullOrEmpty(objPartComplende.pc_compl). That also covers null, which the old != "" comparison let through. The comment goes away because the coupling is gone.

The same mismatch appears in other invoice generators, for partenderc and objPartcomplende, so I'm fixing those in step. Tests should pin down four cases. Complemento is omitted when pc_compl is empty or null, even if p_comend is filled. It is present, with accents removed where that branch uses removeAcento, when pc_compl has a value and p_comend is empty.